A Pulse effect with amount set to 0.5 should dim the look by at most half. Between pulses the output should rest at about half brightness, not go dark, and at peaks it should reach nearly full. Today this behaviour is not pinned down by any test, so a regression could slip through unnoticed.

The existing tests in EffectOutputTests look at full-strength effect output. In one of them, 40 of the rendered levels are exactly 255 or 0, and no two consecutive frames are both 255. Nothing yet checks how the Pulse generator's "amount" parameter scales the dimming. A half-amount pulse that still drops to black in its rests would be wrong: amount should blend the dark phase with the original look, so the floor sits near half of full.

I'll build the effect through EffectGenerator.CreateEffect with amount 0.5. The look is Intensity 1 and Red 1. I step 160 frames, about four seconds and several pulses, applying onto a fresh copy of the look each frame and recording the first rendered byte. I assert the minimum is in 126–128 to allow rounding around 127.5, and the maximum is in 250–255, so peaks may land slightly off full depending on frame sampling. If the test fails, the Pulse implementation's handling of amount probably needs a look.